The page view in the prepare-template command sits in a local called `cv2`. That name is unclear and says nothing about what it holds. The command should name it as what it is, a `RhinoPageView`, so the code reads plainly. This matches the wider cleanup of unclear or misspelled names across the palette code, and behaviour must not change.

The command casts `source_view.MainViewport.ParentView` to `Rhino.Display.RhinoPageView` and keeps the result in `cv2`. It then uses that local in two places: to call `GetCompositionFileInfo()`, which gates the command on an existing composition file, and as the first argument to `EnqueueBackgroundPrepareTemplateTask` along with `target_path` and `QueueMode.Local`. The name `cv2` is unclear and does not say that it holds a page view. I'll rename it to `page_view`, which fits the snake_case style used nearby (`composition_file_info`, `target_path`, `source_view`).

This is a pure local rename. The cast, the null and `Exists` check, the early failure, and the enqueue call all stay as they are. I only need to touch the declaration and its two uses, and check that `page_view` does not clash with any other local in the method. No new test is needed. The command should build and behave as before, still failing without writing anything when no composition file exists.